The story-node constructors have been reworked. StoryStringNode no longer accepts a multiline flag and takes its tooltip text as helpInfo instead of description, and StoryIconNode no longer takes a trailing boolean. The custom assignment definition still calls the old signatures, so it no longer builds. It needs to compile against the new constructors while its editor fields stay the same to users and to saved content: Reference Type, Title, Effect Description, Duration and Icon must keep their names, sizes, help text, defaults and serialization modes.

The custom assignment node builds three StoryStringNode children: Reference Type (Small, attribute-serialized), Title (Medium, text attribute) and Effect Description (Large, text attribute). Each one passes a multiline flag (true, false and true) and a description string. It also builds an Icon through StoryIconNode with "icon_terrain_shipyard" and a trailing false. The reworked constructors accept none of that, so these calls are what break the build. Other callers are moving the same way: the suggestion and installation nodes drop their trailing true on StoryIconNode, and the custom action nodes switch to name and helpInfo.

The fix is to adapt the calls, not to add compatibility overloads. Overloads would keep the old flags alive even though the nodes no longer act on them, and other callers are already migrating. I keep the named-argument style here: I drop multiline, rename description to helpInfo, and leave the help text byte-for-byte identical, including the escaped braces around PlayerCharacter, PlayerHouse and Target and the embedded CR/LF breaks. I leave the Serialization initializers alone so the stored format does not change. For the icon I simply drop the false. That argument's meaning is unclear, and callers passed both true and false, so I should confirm nothing else depended on it before losing the distinction.

The real behavioural risk is the multiline setting. Reference Type and Effect Description were explicitly multiline and Title was not. Since the node no longer takes this choice, something else probably decides it now, perhaps the size. I need to check how StoryStringNode picks single-line or multi-line editing, so that a Large field like Effect Description still edits as multiline. Reference Type is Small and was multiline, so it may become single-line, which seems acceptable for a lookup key but is worth noting. The StoryNumberNode call for Duration is positional, and I expect it to keep compiling. Because parameter names shifted elsewhere (minValue, defaultValue, maxValue), I should still confirm the positional order still means default 100, min 0 and max 1000, as the comment says.

A test should build the node and check that each fixed child's name, size, help text and serialization mode match the previous values. It should also check the Duration default and bounds, the icon default "icon_terrain_shipyard", and that an existing serialized assignment still round-trips unchanged.